The offset routines narrow the step offset and the remainder to float before passing them to ConnectTranslatedSegments, so that distance probably reaches it with float precision. Elsewhere double values are cast to double for no reason, for example around Math.Round in the turn-direction test. The offset results should carry full double precision from start to end, and the pointless casts should go so the arithmetic reads plainly. Coordinate work at geodetic scale shows the error from float rounding, and redundant casts hide which conversions really matter.

Today both offset paths, the one that handles errors with try/catch and the one that calls RemoveCusps, build a translated copy of the current segments with TranslateAllSegments. They then call ConnectTranslatedSegments with (float)System.Math.Abs(stepOffset) or (float)System.Math.Abs(remainder). Math.Abs keeps the type of its argument, so if stepOffset and remainder are double, the cast cuts the value to about seven significant digits. The callee then gets that rounded value, probably widened back to double. I still need to confirm that ConnectTranslatedSegments takes a double. If it took a float, dropping the cast would not compile, and the signature would have to change too.

The fix is to drop the casts and pass Math.Abs of the double straight through at all four call sites. I considered keeping a cast and changing the callee, but the translation step already works in stepOffset's own type, so the connecting step should use the same distance. The turn-direction check in the arc code compares System.Math.Round((h1 + arcAngle) % (2 * System.Math.PI), 6) with System.Math.Round(h2, 6). Both already return double, so the (double) casts there add nothing, and removing them leaves behaviour the same. The same cleanup and some comment typo fixes belong in the coordinate converter.

The one real change in behaviour is the distance ConnectTranslatedSegments receives. If it uses that distance as a tolerance or threshold, points near the limit may now be sorted differently. A test should offset a polyline by a value that float cannot represent exactly, such as one with many decimal places. It should check that the connected result matches the translated segments to double precision in both the repeat loop and the remainder branch. A second test should check that arc turn direction is unchanged.